The request-replay code reads its stored request records through `_ppty`, but every access first casts the field to `Properties`, even though the field already holds a `CATMessageCatalog.CATNlsProperties`. Loading the record and looking up headers, parameters and recorded values should call the field directly, with the same results as now. The redundant casts clutter the lookup loops and tie the code to a base type it does not need to name.

Right now the constructor builds `_ppty` as a new `CATMessageCatalog.CATNlsProperties`, then loads `iInput` through `((Properties)(this._ppty)).load`. The header and parameter loops do their `getProperty` calls through the same cast. Those loops read `name.h0`, `name.h1` and onward, then `name.p0` and onward, restarting the counter at 0 for parameters. Each loop stops at the first missing key and splits each entry on its first '='. My assumption is that `load` and `getProperty` are reachable on the declared type of `_ppty`, probably because it is, or derives from, a properties class. That makes the cast a no-op. I will still confirm how the field is declared before removing the casts, since compilation depends on it.

I am only removing the casts, not changing the field's type or wrapping access in a helper. Lookup order, the post-increment key numbering and the split on '=' all stay as they are. The gap-stopping behaviour and the exception on a line without '=' are untouched. The same cast appears in the other request-replay class's header and parameter loops and in `getRecorded`, so those change as well. The `(java.io.InputStream) null` cast in the `CATFakeServletRequest` constructor chain goes too. A test should load a small record with h0, h1 and p0 and check that the headers, parameters and a `getRecorded` value come back unchanged.